In the host-built inventory screen, the item grid's content and the amulet slot row have no layout, so their buttons are not arranged in rows or in a line. Directional navigation therefore cannot move sensibly between them. Pressing right in the grid should reach the next item. In the amulets tab, right should step along the slots to reach a later one, such as the third. The developer menu's buttons should also stand in a column, so up and down move between them.

Right now the inventory builder creates the grid's "Content" RectTransform with nothing arranging its children, and it creates "AmuletSlots" with only a ButtonItemPickableGroup. The item buttons and amulet buttons probably end up stacked at the same position. Unity's automatic navigation works from on-screen positions, so directional input cannot find a neighbour in the expected direction. The fix is to give each container a layout group. The grid's content gets a GridLayoutGroup with a 50×50 cell size and a fixed column count of 6, so the items wrap into rows. The amulet container gets a HorizontalLayoutGroup passed through SceneKit.Ui's component list, so the slots sit in a row. I could place each button by hand with coordinates. But the grid is filled at runtime and its item count varies, so a layout component is the simpler and sturdier choice. The developer menu's content needs the same treatment with a VerticalLayoutGroup.

Tests should pin the navigation down. In the inventory, with three items added, right from the first item ("Bolt") should show "Ward" in the detail view. Left should return to the first item so the spell equip still works. In the amulets tab, right, right should select slot index 2, and the amulet should land in AmuletsEquipped[2]. In the developer menu, down should move to the third button, and up should bring selection back to the middle one.